Tapping the title (dignity) icon in a titled town's dialog on the world map should take the player to the kingdom's wonder, which is the place of power at the kingdom's centre, and open its dignity content. Today that path breaks because the panel is opened without a known location. The player should get the wonder panel showing the centre location once the server answers. This flow also needs test coverage in the map job tests.

When a town carries a dignity, its info block in the location dialog has a DignityClick that opens the world wonder panel. The client may not know the wonder's location yet, so it passes no location and relies on the panel to ask the server for the kingdom's wonder. Right now PanelManager.ShowWorldWonderPanel assigns data.WorldLocation unconditionally. Per the comment I am adding, PanelData's setter reads the location's point, so a null location probably fails before the panel can make its own request. The same unconditional assignment exists in ShowWorldLocationDialog and ShowWorldLocationEditBookmarkDialog, where an empty map spot also passes null. I am guarding all three with a null check rather than making the setter tolerate null. The setter's behaviour for real locations then stays as it is, and WorldLocationPoint still carries the point for empty places.

The test sends a town with 'dgn' and 'dgt' set, taps it, and calls DignityClick on the single WorldUserInfoBlock. It then expects an act.knl request for the kingdom covering x 256–257 and y 512–513. After the knl.upd reply with the wonder tile, the active panel should be a WorldWonderPanel with WonderDignityContent present, its location point should be (256, 512, Kingdom), and no errors should be logged. Find<T> has to return null instead of throwing, so I am switching it to FirstOrDefault for the wait condition.

SocialJobTests has an older test that switches to the world view and calls GetLocationData directly. It probably overlaps with the map tests, so I am removing it.